The shared message queue that every client receive thread writes into and the processing side reads from is not safe for concurrent use. Under simultaneous client traffic, messages can be lost or the queue can throw. Queueing should hold up when many clients send at once.

modMQ keeps one static Queue<cMsgInfoNew>. Enqueue is probably called from each client's receive thread in cSocket, while Dequeue and Count are called from the consumer, and nothing synchronises them. A plain Queue gives no guarantees under that access, so its internal state can be corrupted. Dequeue also throws if the queue is empty, and with several threads a check on Count followed by Dequeue can race. I could wrap every call in a lock, but swapping in ConcurrentQueue is simpler and fits the move to ConcurrentDictionary in cSocket. ConcurrentQueue also has Enqueue and Count, so those call sites probably stay the same.

Dequeue becomes TryDequeue, so an empty queue now gives null instead of an exception. Callers that take the result and use it still need a look for null handling. A test should have several threads enqueue at once and check that every message comes out exactly once, and that Dequeue on an empty queue returns null without throwing.